The login command opens a modal login dialog and never disposes it afterwards. Each login attempt therefore leaves a form's window handle and other resources to the finalizer. The dialog should be cleaned up deterministically once the user closes it, whether they confirm or cancel.

Right now `Run` creates a `LoginForm` and calls `ShowDialog`. It returns true on `DialogResult.OK` and false otherwise, and nothing ever calls `Dispose`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and controls stay around until garbage collection. The print command for company details has the same problem, and I'm adding an explicit `Dispose` call there after `Print`.

For the login command I'll wrap the dialog in a `using` block instead of putting a `Dispose` call before each return. That keeps both return paths covered, and an exception from `ShowDialog` is covered as well. The return values stay exactly as they are: true for OK and false for any other result, now returned from inside the block. A test should check that `Run` still returns true on OK and false on cancel, and that the form is disposed after either outcome.